The unlock week on move and battle skill data is not stored as a plain stage number, so every comparison against the current stage needs an explicit conversion, and designers cannot enter an arbitrary stage in the skill asset. I want the unlock week to be an ordinary integer stage number, so that when base skills are equipped or locked, the check compares it directly with the current stage, with unchanged results.

Right now, when RecordData builds the starting skill lists, it casts mSkillDatas[i].unlockWeek and bSkillDatas[i].unlockWeek to int before comparing them with CurStageNum. A skill goes into the equipped list when CurStageNum is greater than or equal to the unlock week. It goes into the locked list when CurStageNum is less than or equal to it. So on the unlock stage itself the skill lands in both lists, which the comment describes. The casts are there only because the field is not an int, probably an enum of weeks. Once the skill data field becomes a real int, the casts are just noise. Other code might still treat the value as an enum, so I'd rather remove the casts than keep a type I'm replacing.

I'm keeping the comparisons exactly as they are, including the shared boundary at equality. This should be a type change only, not a change in behaviour. I still need to check other users of unlockWeek for casts or enum references. Existing serialized skill assets also need their unlock values to survive the type change, probably with a migration. A test should cover a stage below, equal to, and above the unlock week for both skill kinds, and check the equipped and locked lists for each.